After a pay authorisation is inserted into hr_pay_authorisations, the object's Id is found by querying for the largest matching ID. With concurrent or duplicate inserts this can return the wrong row. The Id should be the exact row just inserted.

Right now, after the INSERT into hr_pay_authorisations, the code runs a second query: SELECT MAX(ID) with a filter on RunID, EmployeeID, Number and UserID, and converts the result to Int64. That is a guess, not a lookup of the row just written. If another insert with the same four values happens between our INSERT and the SELECT, we pick up the other row's ID. It also costs an extra round trip. The discipline record code does the same kind of MAX(ID) lookup, filtered only by EmployeeID, so it has the same weakness.

The data access provider already has GetLastAutoId, which should return the identity generated on the current connection. Assigning Id from it ties Id to our own insert rather than to a search. I should check that it runs on the same connection or transaction as the ExecuteNonQuery. I'll make the same change in the discipline code. A test should insert two authorisations with identical RunID, EmployeeID, Number and UserID and confirm each object gets its own distinct Id.